The pipe server wrapper reports send failures badly. When a send comes back with an exception, the error handler receives only that exception's inner exception, which can be null, so subscribers get no useful error. When the exception is present and the result is also unsuccessful, the same failure is reported twice. Separately, the constructor accepts a null logger, but the connect, disconnect and message-received handlers call it without checking and crash. Each failed send should be reported exactly once with a non-null exception, and a server built without a logger should work.

In the send path, the code calls pipeServer.SendMessage and gets back a result. If result.Exception is set, it invokes SendMessageErrorHandler with result.Exception.InnerException, and a comment already admits that value may be null. After that it runs a second, independent check on result.Result.IsSuccess and invokes the handler again with a new Exception built from ErrorMessage. A single failed send can therefore reach subscribers twice, and one of those reports may carry a null exception. Separately, the constructor documents that the logger may be null, yet all three pipe event handlers call logger.Info directly, so the first connect, disconnect or message would throw a NullReferenceException.

For the exception case I keep the preference for the inner exception, since that is probably where the real cause sits, and fall back to result.Exception itself when there is no inner one. Subscribers then always get something non-null. To stop the double report, I make the IsSuccess check an else branch. When an exception is present, it is the more informative report, and the generic ErrorMessage wrapper adds nothing. I considered merging both into one combined exception, but that changes what subscribers receive for little gain. One edge case needs checking: when there is an exception, result.Result could be null, and the old code would have dereferenced it. With the else branch, it is no longer touched in that case. For the logger, null-conditional calls in the three handlers match the documented contract, so I also trim the constructor comment to stop describing the crash.

Tests should pin down four things. A result with an exception and an inner exception reports the inner one exactly once. A result with an exception but no inner one reports the outer exception. An unsuccessful result with no exception reports a single exception carrying ErrorMessage. A server constructed with a null logger raises connect, disconnect and message events to its handlers without throwing.